When an LPR effective V1 or V2 address is entered with a trailing slash, the reads and token endpoint URLs built from it get a doubled slash and may not resolve to the same endpoints. Validation should treat an address with and without a trailing slash as the same.

In `LprConfigHandler`, the reads endpoint is built by concatenating `baseUri` with "/LprIngestion/Reads", and the token endpoint is built by concatenating it with "/LprIngestion/token". The string form of `baseUri` is used directly. If the configured address ends in "/", the result contains "//LprIngestion/...". A server may not route that path the same way, so a correct address can fail validation only because of how it is typed. I'll take the string form of `baseUri`, trim any trailing '/' characters, and then append the path. Combining through `Uri(base, relative)` would also work, but it drops the last segment of any base that has a path and no trailing slash. Trimming keeps current behaviour for addresses without a slash, and it also collapses several trailing slashes. The `IsHttps` check on the token URI stays as it is.

The existing test expects `ValidateAsync` to get past both checks and then throw `DllNotFoundException` when the credential store is reached. The test should pin down the same outcome when both addresses carry an appended "/".